Timed recordings sometimes never start. The start only fires if a timer tick falls on exactly the scheduled second, so a skipped second means no recording. The start also ignores the date, and the 20-second early start is applied the wrong way round. Separately, the "check stations" hotkey replaces the playing radio stream with its wait sound. Short cue sounds are never freed, and a failed search selection leaves the search position set. Scheduled recordings should start reliably, once, on the right day. Station checks should leave the radio stream alone, and sound handles should not pile up.

The timer handler compares the scheduled start and the current time as strings formatted "HH:mm:ss:000", and also requires the end to lie in the future. That means two things. First, the start fires only on a tick whose wall-clock second equals the start second. The timer runs at roughly one-second intervals, so a late or coalesced tick can step over that second and the recording never begins. Second, only the time of day is compared, so the date stored in startDat plays no part. When the schedule is armed, the 20-second lead is also wrong. It is subtracted only when start minus 20 s is already at or before now, and in that case the start is rewritten as a bare "HH:mm:ss" string, so the date is thrown away. A start that is comfortably in the future gets no lead at all.

I want the start test to be an edge crossing instead of an equality match. The recording should start on the first tick where startDat is at or before now and the previous tick was still before startDat. For that I keep a DateTime field holding the time of the last tick, initialised to DateTime.MinValue and updated on every tick, after the start and end branches and before the countdown title is refreshed. Comparing full DateTimes brings the date back into play, and the "previous tick before start" condition makes the start fire exactly once. I rejected widening the string match to a tolerance window, because it would still ignore the date and could fire more than once. The field is also stale from any earlier run when the timer is restarted. That does no harm, because arming requires the start to lie in the future, so the stale value is earlier than the new start.

The lead condition flips as well. If start minus 20 s is still ahead, I pull the start 20 s earlier and keep the full date and time. Otherwise the start stays as saved, and the existing check that arms the schedule only for a future start stays in place. The end still gets its 20 s extension. The other scheduling path has the same inverted condition and needs the same fix.

The "check stations" hotkey assigns a looping load.mp3 stream to the shared stream field, stops it after radio_rb, and so loses the radio stream handle. I give the wait sound a local handle and free it once radio_rb returns. The thank.mp3 cue, the confirmation sound in the scheduler, and the other one-shot cues elsewhere are created with BASS_DEFAULT and never freed. I switch them to BASS_STREAM_AUTOFREE so BASS releases each one when playback ends. The duplicate station-check routine in another file follows the same pattern and gets the same treatment.

In the search selection, an index outside the tree throws. The catch only undoes the mute and leaves search.pos set, so the next selection is probably still driven by a stale position. I reset search.pos to -1 in the catch too, and I update the comment to say so.

Tests should cover several cases. A start whose exact second is skipped by the ticks still fires, once. A start time matching today's clock on a different date does not fire. A start more than 20 s ahead moves 20 s earlier with its date kept, while one within 20 s is left unchanged. The radio stream handle is the same before and after the check hotkey. An out-of-range search index leaves search.pos at -1.